When the command bindings are cleared in CyteLix.App, Find, Move Selection Up/Down and Build > Clear Marks keep whatever command they were last bound to. They can then stay enabled or fire against a view that is no longer active. They should be reset along with the other commands.

This block walks through cmdManager and sets each menu entry's Command to null: the Edit items (Paste, Delete, Rename), ViewOpen, the Project add items, and BuildSetTexts/BuildGetTexts. After that it calls cmdManager.Refresh(). The list is missing EditFind, EditMoveSelectionUp, EditMoveSelectionDown and BuildClearMarks. Those entries probably get bound elsewhere when a view or project becomes active. Since nothing here clears them, they keep pointing at stale handlers after the reset.

The fix is to null those four Command properties next to their siblings, before Refresh(), so the refresh sees a consistent state. A generic loop over every command would be more thorough, but the rest of the code lists entries one by one. Some commands may also need to survive a reset, so I'll stay with the explicit style. I still need to check whether any other command that gets bound somewhere is missing from this list. A test should call this reset after a view has bound all of these commands and assert that each one is null or disabled afterwards.